The shared utility class has no lightweight way to assert a runtime condition, and no way to flag a particular known exception when it turns up. Failed invariants pass silently, and recognising a specific exception means ad-hoc string checks at each call site. I want a failed condition to produce a logged message plus a stack trace, and a recognised exception to be logged in one consistent way.

The class already holds small static helpers, such as the double parsing and the flag masking. Logging elsewhere goes through 壆廒葕彻馑漳搛劔, using its 桾祮峿眾洩蛎诈撊 entry, a Print method and a PrintStackTrace method. I'll add an assert-style helper that takes a bool. When the condition is false, it logs a fixed message through 桾祮峿眾洩蛎诈撊 with the true flag and then calls PrintStackTrace, so the log shows where the check failed. When the condition holds, it does nothing. It does not throw, because a failed check should be reported without stopping the game.

The exception helper calls ToString on the exception and checks whether that text contains a known marker string. The marker comes from 蒎暓箕惠逘怿瞻妬.潈鐲熱輄鈒筷劻芉. On a match it logs through the same call. It always returns false, including on a match, and I'll say so in a comment. That means callers can use it to observe an exception without treating the result as "handled". Both messages come from the existing string-provider classes, not literals, to stay consistent with the rest of the file.

A test should pin three things: a true condition logs nothing, a false condition logs and prints a trace, and the exception helper returns false whether or not the marker is present.